In the loyalty payment setup, the local variable that holds the default card amount is named as if it were the maximum. The comment right above it says the limit is the full balance, so the name misleads readers. Rename it to match its actual role, with behaviour left unchanged.

Right now the code computes Math.Min(difference, customerBalance) into a local called cardMax and assigns it to gForm.CardAmount. The comment above says this value is only the default amount offered. With 70 owed and a 40 balance it offers 40, while the dialog's limit stays at the full balance. Calling it "max" suggests it caps what the cashier can enter, which contradicts the comment. Someone could easily reuse it as a limit later by mistake. Naming it cardAmount matches both the comment and the CardAmount property it feeds.

This is a pure rename of a local, so nothing outside this method is affected. Its only use nearby is the gForm.CardAmount assignment, and that gets updated in the same step. I'm not touching how the limit is set elsewhere. No new test is needed beyond existing coverage. If anything, a test could check that CardAmount equals the smaller of amount owed and balance.